The tab strip's SelectedTab throws when the selected index points past the last tab. That happens before any tab is added and after the tabs are cleared. Moving the mouse over the navigator in those states must not crash, and SelectedTab should read as "nothing selected."

Today the SelectedTab getter indexes ContentPadding with selectedIndex directly. The SelectedIndex setter does no range check, and its comment already warns that SelectedTab can throw afterwards. So whenever selectedIndex is at or past tabs.Count, reading SelectedTab fails. That covers an empty strip, and a strip whose items were just cleared. Mouse handling probably reads SelectedTab, which would explain why a mouse move over an empty navigator blows up.

I'll keep the setter as it is and make the getter tolerant. It returns null unless selectedIndex < tabs.Count, and I'll update the setter comment to match. Clamping in the setter wouldn't cover clearing, because the index stays put while the collection shrinks. I'm assuming ContentPadding and tabs are the same collection; that still needs a check. A negative index isn't guarded, and I won't claim it is. The test should move the mouse over a fresh strip and over a cleared one and assert that SelectedTab is null and the navigator's SelectedView is null.